Several tests repeat the same login steps by hand: fill the two Entry fields on the shown login page, click "Accedi", then wait for App.Initialized. This duplicates what the LogIn helper already does after starting. Tests that start the app themselves need one shared way to sign in, so the sequence lives in a single place.

In this test, after restart and reaching LoginPage, I fill entries[0] and entries[1] with giulia's credentials, click "Accedi", and wait until App.Initialized. That matches the body of TestApp.LogIn minus the Start call, and LogIn can't be reused here because it would start the app again. So I am splitting LogIn: a SignIn(user, password) helper fills the login page that is shown, clicks "Accedi" and waits for the main page's data. LogIn becomes Start followed by SignIn. The waiting stays inside the helper, so callers don't repeat the App.Initialized check.

The image test has the same inline sequence, but it never waited separately for App.Initialized. It combined that check with its model.Image condition, so once SignIn has waited, its Until only needs the image part. I should check that SignIn's wait really covers App.Initialized, as LogIn's wait did. This test should still assert IsLoggedIn is false before signing in and then open MyProfilePage.